On Mono, the Delete and Cancel buttons of the delete-study dialog can show up blank. Mono drops a caption that does not fit its button, and these buttons are not sized for the font the dialog uses. Both buttons should always show their captions, and a test should catch it if they go blank again.

The existing worklist test drives the delete dialog from a timer. It finds okButton, records whether it is enabled while there is no reason, types "Wrong patient" into reasonTextBox and clicks Delete. It never checks whether the buttons actually render their text. The dialog itself sets no font of its own and never sizes its buttons, so on Mono the text can be left out with nothing failing. I'm giving the dialog GuiFonts.NormalRegular and sizing okButton and cancelButton with GuiUtilities.SizeButton, so the buttons fit the font the dialog is laid out in.

For the test I'm reusing the pixel check that the print-presets wizard test already does inline. I'll pull it out into ShowsItsCaption on PrintPresetsTests rather than copy it. That check draws the button to a bitmap, skips a 5-pixel border and counts pixels far from BackColor. It needs more than 20 such pixels. The check has to run inside the timer tick, after the reason text is typed and before the click, because the form closes once Delete is clicked. I'll keep the result in a flag and assert it after the dialog returns, next to the existing deleteEnabledWithoutReason assertion.